When a connection height (ST01 to ST08) in the connection-heights window is typed with extra text, for example "1,5m", pressing OK stores that text unchanged in the dossier. The dossier then saves, but it fails to open again, because opening reads those heights as numbers. The user loses access to their own work over one typo. Typed heights should be stored as the number the window already uses in its calculations, with text that is not a number counting as 0. An empty box should stay empty, so that a saved dossier always reopens.

Today buttonDeAcord_Click copies the Text of textBoxValST01 through textBoxValST08 straight into the AtribuireVariabile fields, along with IZ07 and IZ11 and the derived heights. The window's own calculation does not trust that text. It runs each box through ValoareCota, and from the way CalculCote produces its totals, that probably yields 0 for anything that does not parse. So the window treats "1,5m" as 0 and shows totals on that basis, while the raw "1,5m" goes into the dossier. DeschideDosar probably converts these fields to numbers when loading, and a value that does not convert stops the dossier from opening.

I could reject OK until every box parses, or make DeschideDosar tolerant of bad values. Rejecting changes how the window behaves and leaves dossiers that were already saved this way. Changing the loader spreads the fix into code I would still need to read closely. Normalising at the point of writing is narrower, and it makes the stored value match what the window already counted. I will add a small helper, Cota, next to ValoareCota. It returns "" for an empty box, and otherwise returns ValoareCota(text).ToString(). Keeping the empty case matters, because an unfilled height should reopen blank rather than as "0". A number written by ToString() under the current culture should parse back the same way ValoareCota reads it, though that round trip is worth a check.

Only the eight ST heights go through Cota. IZ07 and IZ11 stay raw text, and the derived heights are still stored as shown, already formatted with "N". Whether DeschideDosar reads IZ07 and IZ11 as numbers still needs a look. If it does, the same failure could come through them. The doc comment on the handler should say that the typed heights are written as numbers, as DeschideDosar reads them.

A test should start a new dossier and open the form. On Shown, it should type "1,5m" into textBoxValST01 and press OK. It should then assert that the dialog returns OK, save, reopen the dossier through DeschideDosar, and check that sh_textBoxValST01 is "0". That proves the dossier opens and that the stored value is what the form counted.